A freshly constructed strategy reports itself as valid even though no region or rank range has been set. That is because the rank-group checks pass on their default values. A strategy should count as valid only when it has a region and at least one usable rank group. Consumers that trust this validity check should not act on empty strategies.

Today the validity getter sets result to true when RegionCode is neither -1 nor 0. It then ORs in two independent checks: from1 and to1 both not -1, or from2 and to2 both not -1. The from and to values default to 0, so those checks pass on a new object, and the region condition is effectively ignored. Even with RegionCode at -1, any default group makes it valid. The fix nests the group checks inside the region check and requires from and to above 0, since TargetInfo1/2 read a group that way. I keep the existing treatment of -2 as passing, and I update the comment so it says so instead of describing the old default-valid quirk.

A test should pin down several cases. A default instance is invalid. A region plus only group 1 set is valid, and likewise with only group 2 set. A set group with RegionCode -1 or 0 is invalid. A group where only one of from and to is positive is invalid. Callers that relied on default validity probably still need a look.